In the home decoration scene, extending the room does not re-lay out the scene at the new grade. It also does not keep that grade for the next save, so the room can show or save at the wrong size until it is reloaded. Several related furniture behaviours need to line up with this: the setup after reload, the set animation, where the flow goes back to after leaving the furniture phase, and when the furniture event is available by tool rank.

When the server room grade comes back, the scene already calls decoBase_.changeRoomGrade and then SettingFurniture. Nothing handles the moment the room is extended while the scene is running, the ChangeRoomGrade message. I want a public onChangeRoomGrade(int grade) that stores the grade in UserInfo.RoomGrade so the next save uses it. It will then call decoBase_.changeRoomGrade(grade) and updateFurnitureDepth(true), so existing furniture re-sorts against the new layout. Handling it in one handler is better than having each caller poke decoBase_ directly, because the stored grade and the visible layout can't drift apart. Whoever dispatches the message still needs checking, to confirm it passes the new grade.

SettingFurniture and playSetAnim now take a bool. The reload path passes false to SettingFurniture, and the place-furniture path passes false to playSetAnim. I need to check what each flag means in those methods and update every other caller. After leaving the furniture phase, subPhase_ currently returns to eFurniturePhase.Menu. It should return to eFurniturePhase.SettingInit instead, so the setting state is rebuilt rather than assumed.

isExistFurnitureEvent currently gates on UserInfo.UnlockToolRank >= UnlockTool.eID.BUILD_NEW. The new eUnlicToolRank enum says everything opens above eActionMove, so the check becomes UnlockToolRank > eActionMove. The comparison is strict, so a rank equal to eActionMove stays closed. A test should cover that boundary and confirm that after onChangeRoomGrade, UserInfo.RoomGrade and the decoBase_ layout both match the grade passed in.